Tests built on the game's start are not reproducible. The game seeds Random from the clock when it starts, so the road, and now the sky's day and night with its rain or snow, differ on every run. Tests should get the same road every time, including the new day-to-night test.

Today the helper that sets up a race after the tutorial calls Runner.Build(prefs) directly, and other test classes do the same for booting the app. Once the scene runs its first frame, the game's start seeds UnityEngine.Random from the clock, probably in SettingMaterial.InitCurve, which also matters now that the scene no longer turns curveShader off. Any seed set before the build is therefore overwritten. The seed has to be set after that first frame. The runner gets a "seed N" command for this. A Build helper on the base test class will build, run one frame, and then seed 19. I pick 19 because it is a road the car drives 300 m on untouched.

Every place that now calls Runner.Build directly needs to move to the helper. That is the race setup here, TermsTests' setup and ServicesTests' Boot, so that all of them start from the same state. The day-to-night test in RoadTests relies on this. It should show that a fixed seed gives the same night weather every run, with exactly one of rain or snow, lightning, and a return to daytime brightness. Road tests that lay items should also stay stable from one run to the next.